Saved commands do not reload their Rectangle, Point and Array parameters. The text written when a command is saved cannot be read back into these types, so a script that round-trips through XML loses or breaks these values, and saving it again does not reproduce the same parameter XML. In VR mode, importing a parameter definition whose type is Float, Numeric or Double with a decimal default such as 1.5 also fails, because the default is read as an integer. Every parameter type should survive save and load unchanged, and non-integer numeric defaults should import as their decimal value.

The existing round-trip test only covers String, Boolean and Integer parameters, plus a Double extra that the loaded command does not declare. Those pass because their saved text is already the form their base objects accept. The types that fail are the ones whose WriteXml output is a formatted representation and not a plain string. A Rectangle is written with Rectangle.ToString(), giving labelled text like "{X=1,Y=2,Width=30,Height=40}", and the comment in the rectangle code states that ParseRectangle rejects this because it sees more than four parts. A Point is written in the same labelled style, "{X=8,Y=9}", while the Point value setter simply casts to Point and throws InvalidCastException on a string. An array's value setter stores whatever object it receives, so loading probably leaves a raw string where a list of items should be.

I want to fix this where the value is read, so the stored text becomes the form the reader accepts. I do not want to change what is written, because existing saved scripts already hold the labelled text. ParseRectangle already reads the four numbers from the labelled form, and SetParameter sends rectangle text through it. The Point setter matches the exact "{X=..,Y=..}" shape and falls back to the cast for anything else, which keeps the current exception for genuinely wrong values. The array setter treats a string as the XML its WriteXml produced, picks out the item nodes and builds a list of their texts. The alternative is to special-case each type in the parameter loader, but that would spread type knowledge into generic code.

The import path has its own bug. When a definition's type is Integer, Float, Numeric or Double, the default value goes through int.Parse, so "1.5" throws. I will parse with int.Parse only for Integer and with double.Parse for the other three. That keeps Integer parameters holding an int and gives the others a double.

There are edge cases to handle. Point and rectangle coordinates can be negative, so the pattern has to allow a leading minus. An array saved with no items should load as an empty list and not fail. Loaded array items come back as strings whatever they were originally, which is acceptable because the written XML only holds their text. The regex is anchored, so a string that merely contains point-like text still fails the cast as before.

The round-trip test should add R, P and A to the saved command and declare them untyped-default on the loaded one. It should check that the rectangle and point values come back equal and that the array reads as "x", "y". It also needs to save the loaded command again and compare the OuterXml of the first six parameter nodes with the original. That proves the written form is stable, and it leaves out Extra, which the loaded command only gains as a hidden parameter.

The import test should add a second, Float definition with default 1.5 under IsVR. It should then assert two parameters exist, the first still being Count as before, and that Speed reads back as 1.5. I will move the XmlDocument and ReadFromXml setup into a small helper so both definitions are built the same way.